When the bike rides into the Hell lava, it sinks and dies without splashing. A splash in the lava's colour should play on the chassis as the bike enters the lava, and it should clear afterwards. Sinking into lava needs that visible feedback.

Today the Hell zone builds its "Hell Lava" piece as a SinkingSegment tagged Lava, coloured red, with audioType set to NullAudioType. As far as the lines show, it has only the solid box that Piece sets up. There is nothing at the lava's surface that the chassis can enter before it reaches that box. So the splash probably has no point to fire from, and the chassis splash presumably hangs off a trigger enter. I'll add a trigger collider to the same GameObject with Box(400f, 100f, true). Then I'll move it through GetComponents<BoxCollider>()[1], the second box, with center set to (-100, 10, 0) so it sits just above the solid one. Putting it on the piece itself means it moves with the pool. A separate child object would need its own pooling. Indexing [1] assumes the solid box is added first, and that needs a check.

The test in RideTests should pin down three things. After the bike dies in a SinkingSegment, Master.Chassis.Splash is active and its shared material colour is Color.red. Two seconds later the splash is inactive, and the bike has sunk more than 30 units. ControlledMaterialAnimator.Play(Color) also has to set the colour after Play(). Otherwise the splash's Awake, which runs as a hidden splash is shown, resets the shared material.